The managed extensions application for Handel cannot yet serve inventory (warehouse) documents. When the inventory document screens or services are opened, the container has no implementations for the repositories and services they depend on: inventory documents, document types and kinds, lookups, related documents, additional fields, attachments, notices, reservations, stock, company data, report templates and the trade database context. Those features should resolve and run against the trade database in this host, the way layout settings already do. Without that, saving, issuing and inspecting inventory documents, including per-line stock and delivery data, does not work.

Right now the container setup method ends with the layout settings wiring. `LayoutSettingsService` is registered once as a singleton and then exposed through factories for `ISettingsService` and `ILayoutSettingsService`. After that the method closes and `Run()` follows. Nothing in this method maps the Handel repository or service interfaces that the inventory document layer depends on. So anything that resolves, for example, `IInventoryDocumentsRepository`, `IDocumentAttachmentsService`, `IProductReservationService` or `IInventorySettlementsService` has nothing to bind to in this host.

The need is plain. The inventory document application layer is written against interfaces in `Sage.PL.Handel.Interfaces`, `Sage.PL.Handel.Core.Interfaces` and `Sage.PL.Company.Interfaces`. The concrete data-access classes live in `Sage.PL.Handel.Dal.Repositories`, so the composition root has to connect the two. The list I need covers:
- repositories: inventory documents, document type descriptions, catalog and field lookups, document kinds, related documents, additional fields, document-to-XML-to-SQL, countries and contractor post office addresses
- services: attachments, notices, reservations and the document reservation manager, related-data info, dynamic columns, company data and report templates
- the `ITradeDbContextFactory`

I'll add each one as a direct `RegisterSingleton<TInterface, TImpl>` call at the end of the existing block.

The layout settings lines suggest another approach: register the concrete type once and forward each interface through `RegisterFactory`. That is the natural choice when one instance must be shared across several interfaces. The only class here that serves two interfaces is `InventoryStockService`, which implements both `IInventorySettlementsService` and `IForeignOrdersService`. It keeps no fields. It reads sums from `HM.WarehouseDeliveries` and `HM.ProductReservations` on every call, and it builds its own `InventoryDocumentsRepository` for deliveries. Whether the container ends up with one instance or two therefore makes no difference to behaviour. The straight interface-to-implementation form is shorter and easier to scan, so I'll use it for both mappings.

Singleton lifetime is the edge I have to think about. Every class registered this way must keep no per-call or per-user state, because one instance will live for the whole session. For `InventoryStockService` this clearly holds. For the others I still need to check that none caches a `WorkingContext`, a lock or a db context in a field. That matters most for `TradeDbContextFactory`: the factory can be a singleton, but each context it hands out must not be. I also need to check whether any of these interfaces is already registered elsewhere in this bootstrap. A later registration could silently replace an earlier one, depending on how this container resolves duplicates.

Beyond this file, every implementation named here must exist in `Sage.PL.Handel.Dal.Repositories` with a constructor the container can satisfy, and `InventoryStockService` is one I'm writing now. The project also needs references to the Handel Dal, Handel Core interfaces and Company interfaces assemblies. Without them these fully qualified names will not compile.

For tests, the document-engine tests for saving and issuing an inventory document, and the position properties dialog tests, use hand-written fakes for these same interfaces. So they cover the application layer, not this wiring. The wiring itself is better pinned down by a test that builds the container the way this method does and resolves every interface listed. It should fail if any mapping is missing or an implementation cannot be built. On the stock side, a test should fix the meaning of `GetInventoryState`: the available figure is the warehouse sum minus warehouse-wide reservations with no delivery, floored at zero, and `IForeignOrdersService.GetInventoryState` returns the same pair.